High scores do not survive a restart. After a game adds a score and the table is saved, starting again shows only the default "PnK" rows, because loading expects a fixed number of records that the saved file does not have. When a load fails, the score file also appears to stay open, so a later save can fail. Separately, on the score screen each score is drawn one line above its name. Saved tables of any length should load back exactly. Empty or cut-off files should still fall back to the defaults. Scores should line up with their names.

Load now opens a BinaryReader and reads exactly 250 TopScoreItem records before closing the reader. Save probably writes one record per item in the table, and the table grows as Put adds entries, so a stored table is nowhere near 250 records. Reading past the end throws EndOfStreamException. The IOException handler catches it and resets everything to the defaults, which is why scores vanish after a restart. That same exception skips the Close call, so the FileStream stays open. I expect that can make Save fail when it tries to write the file again.

I will read records until the stream position reaches its length, instead of reading a fixed count. I will use a do-while rather than a plain while, so at least one record is always read. An empty file then still throws EndOfStreamException and falls back to the defaults, as the doc comment promises. A truncated record throws partway through its own read and takes the same path. Wrapping the reader in a using block closes the file whether the read succeeds or throws, so I no longer need the explicit Close. I will update the summary comment to match the new behaviour.

In the draw loop, the name rectangle's y value includes an extra +20 but the score rectangle's does not, so each score sits one line above its name. I will add the same offset to the score.

Tests should check three things. A stored table of 11 rows comes back identical in a new TopScore. An empty file and a truncated file both give the ten default rows. After either failure the file can be written again.